The Designer settings from Tools > Configuration > Designer..., such as short hierarchy names, do not survive a round trip through a configuration file. When a configuration file is created, those settings should be written into it. When that file is later gathered into a configuration that has them switched off, they should come back on after the next start. Today a user who moves or shares a configuration loses these choices. Extended Table Settings on a query parameter's results window should also use the style of the query that window ran.

CPConfiguration.SAVE stores the Designer object as Base64 text under a Designer element of the user node. It puts the text in as a plain text node and then saves the document. ReadConfigurationXML reads that back, so the settings last within one installation. The export through the Configuration form and the import through Main's m_GatherConfiguration probably look for the Designer content as a CDATA section. If so, they miss the plain text node, the Designer element comes out of the configuration file empty, and nothing is gathered. I still need to confirm this in those paths.

I could teach the reader to accept both forms. I would rather have SAVE write the Base64 as a CDATA section, so there is only one stored shape, and update its summary to match. One thing needs a look: files already saved with a plain text node. ReadConfigurationXML should still decode them if it reads InnerText, since InnerText is the same for text and CDATA content.

The test should cover the whole round trip:
- Turn on UseHeirarchyShortName and call SAVE through reflection.
- Load a Configuration form with a fresh ConfigurationLoad, point its mvarFilename at the export path, and call m_Save.
- Check that the exported Designer element has non-empty text.
- Turn the setting off and save again.
- Gather the exported document through m_GatherConfiguration on a new Main, save the configuration document, and call ResetConfiguration to simulate a start.
- Assert that the setting is on again.

Separately, FormMain takes a results window's query table style from the window's Tag. For a parameter's Run, that Tag probably does not hold the style. I will read CubePlayerResultsTableSource.IQueryTableStyle instead. A results-window test should check that the short hierarchy name shows in the header and that the parameter's query keeps it.